On the loading screen, when a scanned pallet does not belong to the load ticket, the alert shows but the orange highlight and focus land on the Dock field. After a pallet is confirmed at a dock, focus also stays on Dock, and the dock code is left in its field. The operator has to tap back to SSCC before every next pallet. Both cases should leave the SSCC field ready for the next scan.

In the loading page's response handling, the branch for a refused load response shows the "Laden" alert and clears ssccEntry. It then focuses locationEntry and paints it orange, even though the mistake was in the SSCC. In the confirmation branch, when confirmResult.Valid is true, the code clears ssccEntry twice, which looks like a slip for clearing locationEntry. It then focuses locationEntry. So the dock value stays in its field and the cursor sits on Dock. I'll send focus and the orange colour to ssccEntry on refusal. On a valid confirm I'll clear locationEntry and focus ssccEntry, and keep the white reset on locationEntry.

The loading test currently calls run.Focus("SSCC") after the foreign pallet and after DOCK1, which hides the problem. I'll drop those calls. The test should assert "[SSCC: ] [orange] <- focus" after the refusal. After the DOCK1 confirm it should assert SSCC focused above an empty Dock field. The already-loaded rescan then follows without a manual focus change.